The L-section currently gives no section moduli. Callers can get its inertias and centroid, but they have to work out the elastic and plastic moduli about both axes themselves. The T-section is gaining these values in the same way, and the L should offer them too, consistent with its centroid and orientation handling. The L also still uses the old Daltedor type code and the old orientation names, which are being renamed project-wide (orientations to Up, Down, Left and Right). It needs to move to the new names so the project builds and exports the right section type.

Today the L base class reports `DaltedorShapeType.GL_SN` as its Daltedor section type. Its centroid methods branch on `Positive_Z_POINTS_TO_MAJOR_AXIS` and `Negative_Z_POINTS_TO_MAJOR_AXIS`: that branch returns the local Y centroid for Y and the local Z centroid for Z, and every other orientation swaps them. Those enum members and the `GL_SN` code are being renamed across the project. The I base now uses `Ibeam`, and the orientations become `Up`, `Down`, `Left` and `Right`. The L has to follow, so I switch it to `LBeam` and make the centroid branch test `Up | Down`, with the comment naming `Right | Left`. The I-shape stiffener code pairs the old major-axis values with `Right` and `Left`, while the centroid code pairs that branch with `Up` and `Down`. I need to check that the centroid mapping still picks the intended axes for each orientation rather than assume it is a pure rename.

The larger need is section moduli. The T-section gets an `ISectionModulus` block, and I mirror it for the L so both shapes answer the same way. The L probably also needs to declare that interface on its class, which I still have to look at. For the elastic moduli I take Izz over the farthest fibre in Y, which is the larger of the centroid Y and `Ydistance` minus it, and Iyy over the farthest fibre in Z in the same way. Reusing `CalculateCentroidY`/`Z` means the orientation logic lives in one place instead of being repeated per modulus. I also need `System` for `Math.Max`.

For the plastic moduli I describe the L in local coordinates as two rectangles: the bottom flange, `Width` by `ThicknessBottom` starting at zero, and the leg, `Thickness` wide from `ThicknessBottom` up to `Height`, so they do not overlap. I then hand both rectangles to `ShapePropertiesCalculator.CalculatePlasticModulus`. Local Y runs along the flange. In horizontal orientations the global Y is local Y, otherwise local Z, so Zx passes `IsOrientationHorizontal()` and Zy passes its negation. I prefer this over writing closed-form L formulas because the shared calculator already handles locating the equal-area axis for an unsymmetric section, and the T uses the same helper.

Tests should pin down several things. First, that the section type is `LBeam`. Second, that Sx and Sy use the farther extreme fibre, which matters for an L because the centroid is far from mid-depth. Third, that Zx and Zy swap when the orientation flips between horizontal and vertical. Fourth, that a hand-computed plastic modulus for a known unequal-leg angle matches in one orientation of each kind. An equal-leg angle is a useful check that Zx and Zy agree.